On Linux, Help › Sample Projects does nothing. The Samples folder next to the program, which holds the sample project, never opens in the file manager. The same silent failure probably affects any other file or folder the program asks the desktop to open. Users outside Windows should get the Samples folder opened just as they do on Windows, and this should be covered by a test.

StartProcess currently hands the ProcessStartInfo straight to Process.Start and shows a message box if that throws. On Windows a shell launch of a folder opens Explorer. Under Mono elsewhere, the shell launch finds xdg-open but never actually runs it, and since nothing is thrown the user sees no error at all. My fix is in StartProcess: when UseShellExecute is set, we are not on Windows, and Arguments is empty, I start xdg-open myself and pass the quoted FileName. Anything with arguments is a real program launch, not an open-this-path request, so it keeps going through Process.Start(info) unchanged. I am fixing it in the shared helper rather than in the Sample Projects handler so that every file or folder launch benefits. Failures still land in the same catch and message box.

For the test, I put a fake xdg-open shell script at the front of PATH. The script writes its first argument to a file. I then fire SampleProjectsToolStripMenuItem_Click and wait until that file is non-empty. The test checks that the path it received ends in "Samples" and that the folder contains at least one .zmm file. In a Finally block it restores PATH and deletes the temporary folder, so other tests are not affected.